In the daily challenge panel, the method that fills in the upgrade rate and cost labels keeps the challenge count in a local called `num`. That name hides what the value is and what the off-by-one step means before the cost-band lookup. The local should get a name that says it is the challenge count, with the comments changed to match. Labels and cost selection must behave exactly as they do now.

Right now the code reads objArr[5] into `num` and shows num times DailyData.updateGradeRate with a percent sign in lab_updateRate. It does this the same way on both sides of the check against DailyData.max_upgradeRate. Only when the product is below the cap does it add one to `num`. It then walks curConfig.consumeItem and takes the first row whose inclusive range [row[0], row[1]] holds that value. The comments explain all of this, but the one on the range check calls the value "num", so a reader has to hold in their head that it is the challenge count. I am renaming it `challengeCount`, because a comment already describes the value as a count. I rename every use together: the rate product, the increment, the range comparison, and the comment that mentions it.

I am not touching the logic. The two branches that set the same label text, and the increment that only happens below the cap, both stay as they are, because this work is only about readability. Since `challengeCount` is a local, nothing outside the method depends on its name. Any test should confirm that behaviour has not moved. At the cap, the lookup uses the count as it is. Below the cap, it uses the count plus one. When no row matches, the cost label stays unchanged.